Several test classes each keep their own private helper to check whether a UI form is open and their own loop that steps frames until a condition holds. The step limits differ between copies. One shared version is wanted so the tests behave consistently and are easier to keep up.

Right now SkillDuelSurvivalTests has a private IsOpen that asks GameEntry.UI.HasUIForm about the form's asset path. It also has an Until that calls Host.Step up to seconds * 30 times, 30 seconds by default, then asserts the condition. LevelTests repeats the same check under the name Open. Its WaitFor runs a fixed 3000 steps. Another class has an Until capped at 900 steps, and the account tests call HasUIForm inline. I am moving IsOpen and Until into the shared Game class as public statics and pulling them in with using static FenriNex.Tests.Game. That way every call site can use a short name without needing a base class.

Since Until keeps the seconds-times-30 rule, LevelTests' 3000 steps becomes Until(..., 100). The 900-step copy matches the 30-second default, so its calls need no argument. The Fight helper's own loop still needs a look. The tests should still pass with the same waits as before.